The audit "What" values for attribute changes are named inconsistently across modules. The request info card uses AttributeAddedToInfoCard, AttributeChangedInInfoCard and AttributeDeletedFromInfoCard. Other areas use suffixes like Add, Update, Changed, Attributes, or screaming-snake names. Every attribute-audit entry should follow one naming pattern: entity, then "Attribute", then a past-tense action. That makes them easy to find, compare and extend. The audit text each entry produces should stay tied to the same kind of change as before.

In the request info card attribute handler, AddAttributeToDbSet builds a new RndvRqIcAu row. It sets WHAT from What.AttributeAddedToInfoCard. The three audit hooks return AttributeAuditDetails whose What comes from AttributeChangedInInfoCard, AttributeAddedToInfoCard and AttributeDeletedFromInfoCard. As the doc comment says, these hooks ignore the entity passed in. So the only thing that varies is which enum member is named.

The problem is naming, not behaviour. The What enum is being renamed so that every attribute-audit member reads as entity, Attribute, action. For the info card that means InfoCardAttributeAdded, InfoCardAttributeUpdated and InfoCardAttributeRemoved. I use "Removed" for delete because that is the name the enum uses here. Keeping "Deleted" locally would break compilation once the enum is renamed.

I reference the new members directly and do not keep the old names as aliases. Aliases would keep the inconsistency alive and leave two names for one value. The added-state call sits both in GetAddedState and inline in AddAttributeToDbSet, so both need the rename. Otherwise the build fails or the two drift apart.

The same rename has to reach every other consumer of these members. Sibling handlers for users, scheduler templates, workflow templates, info field definitions, event templates, samples and plate info cards are getting the same treatment. I still need to check for anything else that refers to the old names by reflection or string, such as resource keys or persisted text.

The thing that matters most is that GetDescription returns the same text as before for each member. Existing audit rows and any filtering on WHAT depend on that. I need to confirm that the Description attributes move with the renamed members. A test should assert the description strings for the three info card states and for the WHAT value AddAttributeToDbSet assigns.